The method that opens the option contract page on one side of a ladder row is named `A`, which says nothing about what it does. It is async and is called from the main window and from the desk tests. It should get a descriptive name so callers read clearly.

On `OptionContractViewModel`, `A(OptionStrikeRow row, bool isCall, CancellationToken)` records the strike and side, then loads the contract page with its candles. The test reads as though it loads the book from bestlimits.csv and the underlying's candles. The name `A` is unclear, and at call sites like `Desk.ContractPage.A(hit.Item1, hit.Item2, _cts.Token)` it hides that this awaits I/O. I will rename it to `OpenAsync`, which matches the doc comment ("Opens the page…") and the usual Async suffix, rather than adding a wrapper and keeping `A` alongside it. A wrapper would only keep the bad name alive. The class is internal, so I do not need to keep the old name for outside callers.

The signature and behaviour stay the same. That includes how the MainWindow handler catches OperationCanceledException. Every caller has to be updated: the MainWindow click handler and the DeskTests call. I should still search the project for other uses. The existing test already checks the book's InsCode, bid and ask, and the 30 bars, so it only needs the new name.